The helper-selection test in the battle job suite only ever lists one friend helper, so it never checks how the helper list behaves once several helpers are present. With three or more helpers, the card's option buttons sit on top of the third row, and a tap meant for a helper could land on the wrong thing. The test should register several other players, check that each of them appears as a helper, and pick one by name. The team confirm, the empty-team refusal and entering the floor should still be verified.

Right now the test creates a single extra player with NewPlayer(), takes it as the only user with server.Users.Single(), and checks that "Hero" shows in the helper screen. It then taps the generic ScrollMenuOptionHelper(Clone) object, which works only because there is exactly one helper row. Finally it finds the logged-in player as the user who is not the friend and compares helperUid against that friend's uid. None of this exercises a list long enough for the card options to overlap the third row.

I want three helpers named Mira, Zed and Ivy. Each gets its own Game in a fresh folder and replays the Register script, with "type Hero" swapped for "type " plus its name. I use this instead of NewPlayer() because NewPlayer probably always registers as Hero, and the rows need different names. Once there are three rows built from the same clone object, tapping the clone object is ambiguous, so I tap "Mira" directly. I assert that every name appears quoted in the helper screen.

Because there are now several other users, Single() can no longer find the friend. Mira registers first, so I take server.Users.First() as the expected helper and server.Users.Last() as me. This relies on server.Users keeping registration order, which probably holds for the list but still needs a look. The rest of the test stays unchanged: the DIALOG_58 refusal for the empty Team2, confirming Team1, floorId 1, and a non-empty board.